Some parameter names in the player data code are misleading. The race-result lookup takes a parameter called `id` that hides the owning profile's own `id` field, and the key-binding get/set helpers call the binding's name `defaultName`, which suggests a fallback value. Rename them so each name says what it holds. Behaviour and saved settings must not change.

In the nested profile class that holds `id` and `racesResults`, `GetRaceResultById(int id)` compares each `raceResultsProfile.raceId` against a parameter also named `id`. That parameter hides the class field. The code works, because the parameter wins, but a reader can easily think the search matches on the profile's own id. Calling it `raceId` removes the hiding and matches the field it is compared to. In `GetKeyBind` and `SetKeyBind`, the string is appended to `PlayerData.KEY_MAP_KEY` to build the PlayerPrefs key. It is the binding's name, such as "Reset", not a default; only `defaultKeyCode` is a fallback. So `bindingName` fits. The same cleanup applies elsewhere: `GetPilotById` gets `pilotId`, and a vague `obj` in the menu focus code becomes `selectedObject`.

This is only a rename, so the storage key string stays exactly the same, and existing saved bindings keep loading. I still need to search for callers that pass these as named arguments (`id:` or `defaultName:`), since those would stop compiling. The helpers are static and local, so probably none do. A test should pin down two things. First, `GetRaceResultById` returns the entry whose `raceId` matches, even when that value differs from the profile's `id`. Second, a binding set through `SetKeyBind` reads back unchanged, and a missing binding still falls back to the default key code.